Some perks can never show up when the game offers a perk choice. "Health Regeneration" (number 23) is built but never put into the available perks list, and the random draw only reaches numbers 1 through 38, so perks 39 and 40 are never offered. Every perk in the catalogue should be reachable.

Two separate gaps hide perks. In the catalogue setup, perk 23 "Health Regeneration" is constructed and then `perk` is reassigned to a new Perk for number 24 without the usual `myAvailablePerksList.Add(perk)`, so it is silently dropped. In the selection loop, `randomizer.Next(1, 39)` has an exclusive upper bound, so numbers 39 and 40 are never rolled. The same bound appears in three places: the initial draw, the redraw in the matching branch, and the redraw in the else branch. I'll add the missing Add call for perk 23 and raise all three bounds to 41, so that numbers 1 through 40 are drawn. A single shared bound might be tidier, but matching the existing style keeps the fix small. I'll also update the stale comments that describe the omissions.

The loop redraws after every perk it checks, so any number with no matching perk just costs extra iterations. I should confirm the catalogue really defines perks numbered 39 and 40, and probably that none are numbered above 40. A test should run the selection many times and check that perks 23, 39 and 40 each appear, and that no draw falls outside 1–40.